When a plant unit is loaded from XML, an explicit "autochosen" setting in the file is ignored whenever the unit is valid for the model, and the unit is always marked auto-chosen. A saved manual choice should survive reload, and the flag should be forced only when the XML says nothing.

While loading, the code currently sets AutoChosenPU to true whenever IsValidForModel holds. That overwrites whatever came from the "autochosen" attribute, so a unit the user picked by hand comes back as automatic after save and reload. It then gets treated as automatic by everything downstream that checks the flag. The existing comment even admits this, saying the choice is forced "whatever the XML said". I want that default to apply only when node.Attributes["autochosen"] is null. That keeps older files without the attribute working as before and respects files that record the choice. I could drop the override entirely, but files without the attribute would then lose the valid-means-auto behaviour.

The comment in the AutoChosenPU block claims the branch can only differ when the unit is invalid because of the forcing. That no longer holds, so I'm trimming it. The block's logic stays the same: it calls ChoosePrototype and compares the result with Shared.CompName under !IsValidForModel. That still means a valid unit is never dropped or warned about there.

A test should load a valid unit three ways: with autochosen="false" (it stays manual), with "true", and with the attribute missing (it becomes auto-chosen).